In the desktop lock's handling of receiver session-launch messages (progress, complete and error), each call that passes the message to the UI handler forces an explicit cast. The cast adds noise and may trip code analysis. The three calls should pass the message directly, with no change to what the UI shows or to the reply strings returned.

Today the switch on the receiver message type handles SessionLaunchProgress, SessionLaunchComplete and SessionLaunchError. For each, it traces the raw client message, calls DesktopLockUIHandler.ProcessReceiverProgressInfo with message cast to ReceiverToSspIpcMessage, and returns the matching enum name as the reply. No other file changes with this, so ProcessReceiverProgressInfo must already accept message as it is declared. Either message is already typed as ReceiverToSspIpcMessage, making the cast redundant, or the method takes a broader type. I still need to check which. If it is the second, dropping the cast also removes a possible InvalidCastException, and the handler must cope with whatever it receives.

I am leaving the rest of the switch alone. That includes the copied trace text in the error case and the default branch returning SessionLaunchError. Changing those would alter behaviour beyond this cleanup. A test should pin down that each of the three message types still reaches ProcessReceiverProgressInfo with the same object, and that each returns its own type name as the reply string.